The microphone pitch nodes give wrong results when the input device has more than one channel. The recorded samples are read as if the audio were mono, so a clean 440 Hz tone on a stereo device does not come out as A4. Also, deleting a PitchTracker node in a patch does not stop its recording, so it keeps using the device and processing audio. Both nodes should track pitch correctly on multi-channel input, and a deleted PitchTracker should stop recording. Tests should cover both cases.

Both microphone nodes set the capture format to the device's own channel count, as reported by WaveIn.GetCapabilities. Their DataAvailable handlers still step through the buffer two bytes at a time, though. On a stereo device each frame holds left and right samples interleaved, so the tracker receives both channels as one stream. That garbles the waveform and probably the timing too, so the pitch comes out wrong. The fix is to step by the format's BlockAlign, which is the size of one frame, and read only the first 16-bit sample of each frame. I prefer this to mixing the channels down because it is the smallest change and gives the tracker exactly one sample per frame at the real sample rate. In the PitchTracker node the WaveInEvent is a local in the constructor, so nothing can ever stop it.

I will keep it in a field, make the node IDisposable, and dispose the WaveInEvent so recording stops when vvvv deletes the node. The lambda can then read waveIn.WaveFormat.BlockAlign directly. VVVV-Pitch gets the same stepping change through mMicrophone.WaveFormat. Whether it also needs disposing is something I still need to check.

For tests, the Tone helper takes an optional channel count. It writes the same sine value on every channel of a frame by indexing with i / channels. The existing test for both plugins then feeds a two-channel tone and still expects MIDI note 69, note A, octave 4. A new test creates a PitchTracker, disposes it, waits, evaluates, and asserts that pitch is 0, so no buffers arrived after disposal. The test host's Main argument check is being dropped too.